When the section selector moves a few pixels at a time, for example with the arrow keys, the sediment start never moves, because each small step is lost. The start should follow the selector however it is moved. The saved sediment file should also always use a decimal point, whatever the user's locale.

Right now the handler adds the pixel delta since m_prevLeft, divided by resize (selector pixels per sediment point), to m_sedLeft and truncates it to int. With 4 pixels per point, a 1-pixel arrow step gives (int)0.25, which is 0. m_prevLeft then moves on anyway, so the fraction is gone and twelve steps add nothing. I could keep a running fractional remainder, but mapping both positions onto a grid of resize is simpler. Taking Math.Floor(X / resize) minus Math.Floor(prevLeft / resize) counts the grid lines crossed, so small moves add up with no extra state. It also behaves the same when moving left, because Floor rounds toward negative infinity, not toward zero.

In the save routine, value.ToString() follows the current culture, so a comma locale writes commas, and the file is probably read back as plain numbers. I will format it with numberFormat, which probably needs checking as an invariant-style format. A test should make twelve 1-pixel right steps over 50 points on a 200-pixel section and expect m_sedLeft to be 3. It should then save under ru-RU and expect a decimal point, for example "6 106.6667".